The four places that turn a sun angle into a displayed start or end hour build the DateTime by multiplying seconds by a bare literal, 10000000L. A reader has to count zeros and rely on the nearby comment to know that this means ticks per second. A mistyped digit would go unnoticed and silently scale the displayed times wrong. The conversion should state its meaning in the code itself. The behaviour must stay exactly the same: same truncation to whole seconds and the same times shown in the control.

For the "value" status, each of the start/end hour branches for both angle pairs does the same thing. It calls Sunpath.AngleToHour with the angle and owner, multiplies by 60 * 60 to get seconds, and casts to long, which truncates the fractional seconds. It then multiplies by 10000000L to get ticks and hands the resulting DateTime to ShowStartHour1, ShowEndHour1, ShowStartHour2 or ShowEndHour2. The arithmetic is right, but the literal is a magic number repeated four times. Its meaning is only explained by the comment above the first occurrence.

The framework already has this value as TimeSpan.TicksPerSecond, a long const equal to 10,000,000. Using it keeps the expression's shape: the cast still applies to the seconds first, so the truncation the comment describes is unchanged, and the multiplication stays in long. I could rewrite each branch as new DateTime().AddHours(...) or TimeSpan.FromHours(...). That would change the rounding, though, since those keep sub-second precision, or round differently depending on the runtime. It would also change the displayed value at the edges. Declaring a local constant would just duplicate what the framework already names. Pulling the four copies into a helper is tempting, but I'll keep this to a straight substitution so the behaviour is obviously identical.

The comment's worked example (7.5 h → 27000 s → 270,000,000,000 ticks, shown as 07:30) still holds, and I'll leave it as is. A test should check that for a few angles the displayed DateTime equals the old computation. That includes a fractional-second hour, to confirm truncation still happens before scaling. The other status branches, which pass new DateTime(), are untouched.